The attached-property helpers for dialog windows take loosely typed parameters with vague names. Helpers such as SetActiveWindow, HideCloseButton, ShowCloseButton and SetIsHiddenCloseButton accept plain `object` and cast it inside, and the public accessors call their window `obj`. This hides what the helpers actually work on. A wrong argument only fails at runtime with a cast error, not at compile time. The code should say plainly that these helpers operate on a Window, so it is easier to read and misuse is caught early. Window behaviour must stay exactly the same.

Every helper here really works on a `Window`, but several signatures do not say so. SetActiveWindow takes an `object` and casts it to `Window` to call Activate. HideCloseButton and ShowCloseButton take an `object w` and cast it before building a WindowInteropHelper. SetIsHiddenCloseButton takes an `object` and casts it to `DependencyObject` to set the read-only key. The public getters and setters for hideCloseButton and IsHiddenCloseButton are already typed as `Window`, but the parameter is called `obj`. The activation change handler also calls its first parameter `obj`, although it pattern-matches it straight into `window`.

The `object` parameters push a type check that the compiler could do into a runtime cast. If a caller passed anything other than a Window, it would throw an InvalidCastException inside the helper rather than fail to build. Nothing in the helpers needs `object`, so I will type them as `Window`, drop the casts, and name the parameter `window` throughout. The handler's first parameter becomes `dependencyObject`, which says what it holds before the pattern match. I considered widening SetIsHiddenCloseButton to `DependencyObject`, because that is all SetValue needs. But the property is only meant for windows and its getter already takes `Window`, so matching the getter is more consistent.

The callers matter most. The callbacks in this file already hold a `window` from their `is not Window` guards, so passing it to the newly typed helpers should compile. I still need to check every call site, including any that hand these methods to a dispatcher or a delegate typed with `object`. Those would need a lambda or a typed delegate. Renaming the parameters on the public Get/Set accessors does not affect XAML attached-property resolution, which goes by method name. However, a C# caller using named arguments such as `obj:` would break, so I should search for that.

Runtime behaviour stays the same. The same WS_SYSMENU bit is cleared or set through GetWindowLong/SetWindowLong. The handle still comes from WindowInteropHelper, so a window without a handle yet behaves as it does today. Activate is still called on the same instance. The only real difference is that passing a non-Window now fails at compile time instead of at runtime. Related code elsewhere in the solution is getting the same treatment, such as typing the SIDIIN shutdown helpers with `ILogger` and `string`, so this fits a wider cleanup.

Since nothing observable should change, a test should pin the existing behaviour. Setting hideCloseButton on a shown window should remove WS_SYSMENU from its style and probably set IsHiddenCloseButton. Clearing it should restore the bit. Setting activateDialogWindow to true should end with the window activated. These tests need to pass unchanged both before and after.